A snapshot can hold waveforms of different trace types side by side, for example a normal input trace next to an envelope trace that stores a minimum and a maximum per sample. When such a snapshot is saved to CSV and then loaded again, either as one of the program's own files or through Open file, each waveform should get back exactly its own values from its own columns. Nothing checks this today, so a mix-up between columns could go unnoticed.

The test class already checks round trips through WaveformToCsv.SaveSnaphostToStream and reads back with CsvToWaveform.LoadSnapshotFromStream or with SnapshotCsvReader, one reader per test. Those snapshots appear to hold only ordinary traces. An envelope waveform is different: its NumberOfSamples is twice the count of the samples it was built from, because each point has a minimum and a maximum. That means its columns are laid out differently from a plain trace. In a file that mixes both kinds, a reader that assumes every column has the same shape could read the envelope's values from the wrong offset or take them from the neighbouring waveform. I don't know yet whether both readers handle this correctly. The new test will show it.

I build a snapshot with an INPUTA trace on channel A and a PERSISTANCE_PLOT_B envelope on channel B. The envelope has TraceType set to Envelope and NumberOfSamples set to 20. I give the two waveforms different sample seeds so that columns swapped between them cannot look equal. The program has two readers for these files, and a file it writes can end up in either one. So I add a small helper that loads one file with both readers, asserts that each load succeeds, and returns both snapshots. The test then runs AssertSameWaveforms against each of them. The helper opens the file separately for each reader and disposes of each one, so the two reads cannot interfere. If a reader fails, that points to a fix in production code and not in the test.